On the bill modification screen, two things go wrong, and the Mono build shows them. First, once the bill list loads, its first bill is already selected even though the box looks blank, so the user cannot choose it cleanly. Second, editing a quantity in the item grid can wipe the grid partway through the edit. The bill box should start with nothing selected, and cell edits in the grid should be kept.

When the bill list is filled, the code sets DataSource on cboBillNo and then sets Text to "". Binding the list selects its first row, and clearing Text does not reset SelectedIndex, so "N0001" stays selected but is not shown. The test had to set SelectedIndex to -1 by hand before it could pick that bill. The fix is to clear SelectedIndex right after the text in the same load routine. Then choosing the first bill is a real change of selection, and the box matches what the user sees.

The grid problem comes from Mono. When an edit commits, Mono hides the cell's editing box without first moving focus back to grd. Focus then passes to the next control, the bill box. Its Enter reloads the bill list, and that load also clears the grid while the edit is still open. I will handle CellValidating, which fires before the edit ends, and call grd.Focus() so the grid owns focus before the box is hidden. I prefer this to guarding the bill box's Enter with a flag, because it fixes the focus order at its source and does not change when the list reloads. It has no effect on Windows, where the grid keeps focus anyway, and I will register the handler in the designer setup. The test should pin down the full path: focus the bill box, pick N0001, edit the quantity, save, and check the total and the slip. It should not reset the selection by hand first.